When I differentiate a residual such as y = z*x with respect to x, the result is a negation of z. Turning that derivative back into formula text does not produce the expected "-(z)". Derivatives should print as readable formula text, because that text is what we inspect and feed back in.

FormulaCompiler.BuildExpression gives me the lambda. ConvertToResidVisitor rewrites y = z*x as the residual y - z*x. DerivativeExpressionVisitor then builds the derivative with respect to x as a unary negation node wrapped around z. EquationToStringVisitor.CreateFormula2 walks that tree to produce text. I still need to check how it handles a unary negate node. Probably that node type is not covered, or it falls through a path meant for binary operators, so the minus is lost or the call fails.

I will make the visitor write a negation as a minus sign followed by the operand in parentheses. Always using parentheses is simpler than working out precedence, and it stays correct when the operand is a sum or a product, or is itself a negation. The output is then "-(z)" rather than "-z", and that may be slightly verbose, but it is unambiguous when the text is parsed again. The test should pin the exact string "-(z)" for this input, so any later change to the format is deliberate.